Remote calls whose target component can't be found are dropped silently, which makes them hard to debug. Component arguments to a call are also resolved without regard to the target's world. That goes wrong when the reference was made in another world. Dropped calls should be logged with the call name and channel, and component arguments should resolve to the matching object in the target's own world.

Right now Execute calls UnresolvedComponent.Resolve() with no context. If it returns null, the call is dropped with no trace. Every UnresolvedComponent argument goes through the same parameterless Resolve(). The comment above that line says arguments are resolved against the target's local manager, but the code never passes that manager in. A reference created in one world therefore resolves wherever it was made, not in the world the target lives in.

For the target, I'll pass Name and source into a Resolve overload that still defers to Resolve() but logs the RPC name, the channel id when source isn't null, the component type and the owner path. For arguments, I'll pass component.Manager.LocalManager. That overload returns null for a missing world or an invalid reference. It resolves directly when world.Id equals the reference's Id, and otherwise looks up the same path in the local world. A test should check that an argument from another world maps to the same-path object in the target's world, and that a missing target still returns null and logs.